The camera-name parameter on LiveMonitor and LiveMonitorOSD is spelled zCameraName. That reads as a typo for the usual szCameraName prefix, and other parameters have similar clipped names, such as ewVal on GetIPCamURL. The names show up in IntelliSense and in named-argument calls, so they should be spelled consistently across the interface, the wrapper and the native declarations.

Today the P/Invoke declarations CMaster__LiveMonitor and CMaster__LiveMonitorOSD take a string parameter named zCameraName. The public wrapper methods and the IMaster interface use the same name. The "z" looks like "sz" with its first letter dropped, the Hungarian prefix for a zero-terminated string. The IIPCam interface and its wrapper have the same kind of slip, where ewVal stands in for newVal. I plan to rename the parameter to szCameraName in all three places: the extern declarations, the wrapper, and the interface. Renaming only the interface would leave the implementing methods with names that no longer match it. The native side binds by entry point and argument position, never by managed parameter name. So the marshalling, the CharSet.Ansi string handling, the argument order and the SaveMonitorState default of true all stay as they are.

The one visible effect is on C# callers that pass the argument by name, such as zCameraName: "x". Those calls stop compiling, so I still need to search the solution for named uses. No runtime behaviour changes, so there is little for a test to pin. The check worth making is that every project builds after the rename. A reflection test could also confirm that IMaster.LiveMonitor's parameter is now named szCameraName, but that is optional.